The test project can only open the main form and poke at its fields. It cannot load chat logs the way a user's multi-select open does, and it cannot get past a modal dialog or see what a message box says. So the view menu, column sorting and saving go untested, and any test that reaches a dialog just hangs. I want tests that load a few sample logs, run those actions, answer or close whatever dialog appears, and read any message box text, all unattended. Loading a log should also keep the list's column headers intact.

The shared test helper now opens the form, shows it and pumps events once, and it can reach private members and call private methods by reflection. That is enough to check field state, but not to run a load. As I understand the form, _LoadFile starts _ParseFile on a worker thread with the chosen file paths, and the parsed rows come back through a posted LoadChat. If a test calls _ParseFile directly on the test thread, the post never gets pumped. Worse, a message box raised during the load blocks with nobody to close it.

So the load helper writes each log text to a temp file and starts _ParseFile on its own thread with the array of paths, the way _LoadFile does. While that thread is alive, the test thread pumps events. If a visible modal form appears, it saves the first such box's text and closes the box with BeginInvoke. After the worker finishes, it pumps a few more times so the posted LoadChat runs. It returns the message text, or null if no box appeared. Mono's MessageBox form keeps its text in a private msgbox_text field, so I read that by reflection and return null if the field is missing. To find a dialog, I look for any open form that is both Modal and Visible.

Actions like _SaveFile block inside a modal loop, so nothing after the call runs until the dialog closes. A WinForms Timer still ticks inside that loop. The modal helper starts one at 50 ms; when a dialog shows, the timer stops and clicks the button with the given text, or closes the dialog if no such button exists. The helper then returns the dialog. The temp files are left behind, which is acceptable for tests. Only the first message box's text is kept.

Loading clears the list view. Now that the list is virtual, _ClearView probably should not call ListView.Clear, which also drops items the list no longer owns. Clearing only the columns and adding the same headers back keeps the view consistent. Tests should pin down three things: the row counts after each View menu choice, sort order and its reversal on a second column click, and the saved file format chosen by extension.